The two serial-port writes of the vibration status query carry a redundant explicit integer cast on the length argument. This adds noise and may trip code-style or analyzer warnings. The calls should read cleanly while sending exactly the same bytes as before.

Both thisSerialPort and mySerialPort send QueryVibStatus through Write(buffer, 0, count). The count comes from QueryVibStatus[1], so the second element of the message acts as its length. Each call wraps that element in an explicit (int) cast. QueryVibStatus is probably a byte array, and a byte converts implicitly to int, so the cast does nothing. The same holds if it is a char array, since the matching Write overload also takes an int count and char also widens implicitly. Dropping the cast does not change which overload is picked or how many bytes are written.

I am making the same edit at both call sites so they stay consistent. The log strings after each write already quote the expression without a cast, so they can stay as they are. Behaviour stays the same, so no new test is needed. If anything, a check should confirm that the written length still equals QueryVibStatus[1].